Requesting daily money history with the field "last" gets rejected as unsupported, even though many users and spreadsheets call the final price "last" rather than "close". "last" should be accepted and return the same daily close data that "close" returns.

Today the field check in the RTD server accepts open, high, low, close, volume, an empty field, or VWAP, and anything else falls into the else branch, so "last" is refused. The simplest fix is to add "last" to that accepted set, lowercased like the others, so "LAST" or "Last" also pass. I'm not adding a separate code path, because "last" is meant to behave as an alias for close. Whether the later code that picks the output column gives "last" the close value still needs a look. The test expects the header "Date/Time,Close" for it, so I want "last" to come out labelled as Close and not as some new column.

For the test I'm turning MoneyHistDailyField into a theory over "close" and "last" with the same assertions. The success flag is true, the header is "Date/Time,Close", and the 2015-01-06 row shows 106.26. This keeps the two fields tied to the same output.